The redeem-product report's four view types have names that do not describe what each view returns, and the report-building SQL and the HTML rendering use different names for them. One name suggests a product list by date when the view is really a per-member, per-product summary with no date column. That makes it easy to wire a query to the wrong table layout, which puts data cells under the wrong headers. I want one consistent, descriptive set of view names used by both the SQL and the rendering, with no change to what any report outputs.

Today the rendering module branches on ViewRedeemProductType five times: once to pick colspanSummary, once to add the leading header cells, once to add the member header cells, and twice per row for the matching data cells. It uses ListMemberDetailByDateAndProduct (colspan 8, shop and redeem date, plus member columns), ListProductDetailByProductAndDate (colspan 6, member columns only), ListProductDetailByProductAndMember (colspan 4, shop column only) and ListProductDetailByDateAndMember (colspan 3). The SQL side selects its query with VIEW_BY_SHOP_MEMBER, VIEW_BY_SHOP_SUMMARY_BY_MEMBER, VIEW_BY_SHOP_SUMMARY and VIEW_BY_SUMMARY. Two vocabularies for one enum make it hard to check that a query and its layout belong together.

The names in the rendering code are also wrong about the data. Reading the queries, the first view is a detail list per shop (ProductLevelCode/Name), redeem date, member and product. The second groups by member and product, with no shop and no date, so "ListProductDetailByProductAndDate" is simply misleading. The third sums per product within each shop, and the fourth sums per product overall. The old names hide the list-versus-summary split and mention dates or members where none appear.

I'm renaming the four members to ListMemberDetailByProductAndDate, SummaryByMemberByProduct, SummaryByProductPerShop and SummaryByProduct, and using exactly those in both places. I considered keeping one existing set and adding aliases, but aliases keep two vocabularies alive. Correcting the rendering comments alone would leave misleading identifiers in every Select Case. A straight rename, done once, gives the cross-check I want: the case that adds member columns now reads SummaryByMemberByProduct, and its query visibly selects MemberGroupName and MemberCode. The case that adds the shop column reads SummaryByProductPerShop, and its query selects ProductLevelCode and ProductLevelName.

The mapping must be exact, or the bug I'm guarding against appears. Each old rendering name maps to the new name whose query produces the columns that case renders. The colspan values 8, 6, 4 and 3 stay with the same views. The header and row Select Case blocks must keep listing the same views in the same order, as the existing comment warns. I also need to check that the enum's numeric values do not move. If callers or saved settings pass the view as an integer, renaming members is harmless only as long as their order and explicit values stay put.

Other code needs a look too. Every remaining reference to the old names has to change or the project won't compile, so the enum definition, the report form or page that chooses the view, and anything else in ReportSQL are candidates. Comments may still mention old names. A project-wide search for both old vocabularies, comments included, is the way to catch them.

For testing, I want each view rendered against a small DataTable shaped like its query. The number of header cells in each row should equal the number of data cells. The summary colspan should equal 8, 6, 4 or 3 respectively. The shop, date and member columns should appear only for the views described above. A second check should confirm that each enum value selects the query whose column list the renderer reads, so a missing MemberGroupName or ProductLevelCode fails loudly instead of shifting cells.